There is no test yet for what CMTerminalView.ConsoleConnect does when the external-terminal preference is on. A user who turns it on expects the configured program to start with the option template filled in: {IP} replaced by the console's host and {PORT} by its port, each as a separate argument. If no program path is set, the user should get a message saying the external terminal program is not configured. Both behaviours should be pinned by a test so they do not break unnoticed.

ConsoleConnect takes a ConsoleConnectEventArgs carrying HostName and Port. When CMSystem.SYSTEM_USE_EXTERNAL_TERMINAL is set, it probably hands off to the program named in SYSTEM_EXTERNAL_TERMINAL_PATH, with SYSTEM_EXTERNAL_TERMINAL_OPTION as the argument template. I want a test that checks the real process launch, not a stub. So I point SYSTEM_EXTERNAL_TERMINAL_PATH at a shell script, made by Recorder in a temp directory, that writes each argument on its own line to a ".args" file. Recorded polls for that file, because the launch is asynchronous. With the option "-telnet {IP} -P {PORT}" and 127.0.0.1:7001, the exact expected text is "-telnet\n127.0.0.1\n-P\n7001\n". That checks both the substitution and the splitting into four separate arguments.

For the second case I clear the path and call ConsoleConnect again. I use PanelTests.Answer to catch the message box, so Answer has to become internal. I assert the text contains "외부 터미널 프로그램이 설정되어있지 않습니다." The settings are static, so the finally block resets SYSTEM_USE_EXTERNAL_TERMINAL to false. It also disposes the view and deletes the directory. That keeps other tests from launching the recorder. The path is already blank by the end of a normal run. The recorder depends on /bin/sh and chmod, so this test assumes a Unix-like host.